The model enums this API depends on now use new names for several members. Examples are the contactless payment kinds, the "nothing known" fallbacks of card status and contactless payment, and the digitization token status fallback. The card adapter still refers to the old member names, so the V1 API no longer builds against the current models. Card data must keep mapping exactly as it does today: the same inputs should give the same meaning, and the same unknown-data reports should be raised, just expressed with the models' current enum members.

The adapter turns incoming strings into model enums. TrackAndParseStatus returns CardStatus.Undefined for a null DTO. It returns the same value after reporting an unparsable status through _eventTracker.UnknownData. The contactless switch maps "veltalix_pay", "google_pay"/"android pay", "samsung_pay", "apple_pay"/"apple pay" and "emv_qr_code" to VeltalixPayment, GooglePayment, SamsungPayment, ApplePayment and Emvqrcode. It sends "unknown" and anything else to ContactLessPayment.Unknown, and only the default branch reports. A separate loop matches "emvqrcode" case-insensitively to Emvqrcode. The digitization status fallback is Unspecified. The models renamed these members, so these references break. The reverse contactless adapter already spelled the members differently (SamsungPay, EmvQRCode), which suggests the names had drifted apart.

I am only substituting names: Undefined becomes None, the *Payment members become *Pay, Emvqrcode becomes MerchantEmvQrCode, ContactLessPayment.Unknown becomes None, and DigitizationTokenStatus.Unspecified becomes Unknown. I could add aliases in the models or keep a translation layer here. That would leave two vocabularies for the same concept, so I would rather follow the models directly. The control flow stays as it is: null checks, case-insensitive Enum.TryParse, and the choice of which branches report unknown data. Those are the parts callers notice. The same renames reach the add-card status and channel adapters, the honorific adapter, the reverse contactless mapping and the validator/strategy fallbacks in the configuration adapter. The comment in TrackAndParseStatus still says the status "becomes Undefined", and it probably needs updating to match.

Tests should pin down behaviour, not names. Each contactless string, including both Google and Apple aliases and "emv_qr_code", should map to its member. "unknown" should yield None without a report, while an unrecognised string yields None and triggers one. A null card DTO should give CardStatus.None with no report, and an unparsable status should report and give None. An unmatched digitization status should give Unknown and be reported.